The ladder view model sends its server commands through its own private copy of the game-server request code. That copy builds the form, adds the actor id and token, picks the URL, applies its own 15-second timeout and wraps replies as Result<T>. The guild view model does the same thing with its own private helper. Each copy can drift from how GameService sends and reads commands, for example in timeout, URL or value formatting. The wanted outcome is that ladder requests go through the same shared game-server path as other commands, so that there is only one place that defines this behaviour.

Today LadderActivatedViewModel has a private static PostResult<T> in its own "服务器" region. It creates a form dictionary with "cmd", then takes the params array two items at a time as field name and value. Each value goes through ToFormValue: null becomes empty, strings pass through, bools become "true" or "false", IConvertible values use the invariant culture, and anything else is JSON-encoded. It then adds "actorId" from GameData.actorId and "token" from LoginAsync.game_token. It gets the URL from LoginAsync.GetGameUrl and posts through APIGame.httpManager with SERVER_TIME_OUT, which is 15. It wraps the reply with GameService.CreateResponseResult<T>. The comment on it even says it follows the same contract as GameService. So it is a duplicate, and the only reason it exists is that GameService.PostResult<T> is private.

GameService.PostResult<T> already sends to GAME_SERVER_URL with a form from CreateForm(cmd, true, fields), uses TIME_OUT, and decodes with CreateResponseResult<T>. The plan is to make that method public, with a short comment, and call it from the view models. The alternative the code suggests, moving ToFormValue and the form building into a shared helper outside GameService, would still leave two sending paths. One public entry point in GameService is smaller and keeps URL, token and timeout decisions in one place. GuildViewModel has the same pattern with its own Post<T> and TIME_OUT, so I am switching its calls to GameService.PostResult in the same pass.

In the ladder model, every call changes from PostResult to GameService.PostResult: openDailyChest, openSeasonChest, openPvpLadderGroupChest, loadCombatHistory, basicMatch, cancelPvpLadderMatch and finishPvpLadderMatch. The handlers keep their current bodies. After that, PostResult, ToFormValue, SERVER_TIME_OUT and the System.Globalization using are dead, so they go. WAIT_FACE_COUNT stays.

The edge cases are in what CreateForm does with the fields and whether the result matches the local version, and I still need to check that. CreateForm(cmd, true, …) probably adds actorId and token when the flag is true, but I should confirm this. I also need to confirm that it formats values the same way. Non-string values matter most: finishPvpLadderMatch passes combatPvPDeduceVo.gameId, basicMatch probably passes a CombatForm object, and loadCombatHistory may pass numbers. If CreateForm handles complex objects differently from the local JSON.Encode fallback, the server gets a different payload.

The other differences to check are the URL and the timeout. GAME_SERVER_URL should point to the same place as LoginAsync.GetGameUrl(actorId), and GameService's TIME_OUT should be 15, or close enough that the match flow is not affected. The local helper did not dispatch anything else on the reply, while GameService's Send may do extra work such as global error handling. Handlers that call GameUtil.CheckResponse could then show an error twice. I need to read Send before relying on it.

A test should send each ladder command through GameService.PostResult and check the form the server receives. It should contain cmd, actorId, token and the named fields, with invariant-culture numbers and bools written as "true"/"false". It should also check that a reply decodes into the expected Result<T> type, for example PvpLadderMatchResult for basicMatch. Finally, a request that times out should still call the handler with a failed response, so the HUDView.Remove calls in the handlers still run and no spinner is left on screen.